The route pick-up/drop loading code keeps its working table in a field named c3849d5aa1cc71a80cc53a3ea2a38acd1, and the name says nothing about what the field holds. That makes the loading and filtering logic hard to follow and easy to get wrong when it is maintained. The field should get a name that says it holds the route's pick-up and drop data, so readers can follow the flow. The rename is part of a wider cleanup of unclear member names across the forms, and no behaviour should change.

Today the method first resets c3849d5aa1cc71a80cc53a3ea2a38acd1 to a new empty DataTable. It then copies in the rows of the source table whose CompanyId matches AppShared.Company_Id_Session. If rows remain, it may narrow them further with a city or route RowFilter through DefaultView.ToTable(). Finally it passes the table to _callTransferFromCompo, and the origin route id is read from its first row. The field is clearly the RT pick-up/drop dataset, so I'm renaming it to rtPickUpDropData. The same cleanup renames c5e88dd4009c1a42974db845c68cc3b20 to btnSaveEntry elsewhere in the project.

I'm only renaming the field. I'm not restructuring it into a local or a return value, even though the method both fills it and hands it on. Other members may read the field after this method runs, so changing its lifetime could change behaviour. The empty-table reset, the null and row-count guard, the reassignment after each ToTable() call, and the call order (_get_IOTRSubOrginRoute before _callTransferFromCompo) all stay exactly as they are. The boolean flag c4567f4ef9287fb8bf3a0f3f09670eb22 is also left alone for now.

Every other reference to the old field name needs updating for the code to compile. That probably includes the field declaration in the designer or partial class and any other methods that read it, so I'll search the whole project for the old identifier. A compile confirms nothing was missed. A test should check that loading gives the same rows before and after the rename, covering the company filter, the city and route filters, and the case with no rows, where the table stays empty rather than holding stale data.